When the CFDI reader is set to round to a small number of decimals for the report, tax rates get rounded along with the amounts. A rate such as an IEPS of 26.5% can end up as a different rate, so the report puts the tax under the wrong rate column (or merges it with others) and the figures per rate no longer match the invoice. Amounts such as bases, tax totals and importes should still follow the configured decimals. The "TasaOCuota" values on concepts, on payment documents and on payment-level taxes should be kept exactly as written in the XML.

Today every numeric attribute goes through `Number`. It parses the text with the invariant culture and `NumberStyles.Number`, then rounds to `_decimals` with `MidpointRounding.AwayFromZero`, and falls back to 0 when parsing fails. That suits money. But `TasaOCuota`, `TasaOCuotaDR` and `TasaOCuotaP` use the same path on the traslado and retención entries, and they are not money. They are rates, and the report probably uses them to build its rate-keyed columns like "Base IEPS 26.5%". With the reader set to round to few decimals, 0.265 becomes 0.27 (away from zero), and the invoice's IEPS shows up as a rate it never had. The egreso fixture with its 26.5% IEPS should bring this out.

The cleanest fix is to split parsing from rounding. I'll make the raw parse its own static helper that returns the value as written, with the same parse rules and the same 0 fallback. `Number` then becomes a thin wrapper that rounds that helper's result exactly as before. The helper can be static because it only reads the XML, which fits the existing static `Date`. `Number` stays an instance method because it needs `_decimals`. This keeps one parsing rule for both cases and does not change how amounts behave. I considered rounding rates to a fixed higher precision instead. That would still add a cut-off the invoice never had, and the XML already carries the rate at the precision the issuer meant. Then I switch all five rate assignments to the unrounded helper: the two concept-level ones, the two on payment documents, and the one on payment taxes. Base, Importe and their DR/P variants stay on `Number`.

Edge cases are simple. A missing or non-numeric attribute still gives 0. A rate that already fits within the configured decimals comes out the same as before. Only rates with more digits than `_decimals` behave differently, and that is the intended change. Any code that formats or groups rates into column headers should still be checked to make sure it works with full-precision values, not only with the short rates it saw before.

The tests build the reader with the report's decimal setting, so the rounding path actually runs. They should check that the egreso row lands in a "Base IEPS 26.5%" column and has the expected base, IEPS and total. They should also check that with negative egress the total comes out as the negated value. The checks that an empty "Base IEPS 0%" column is dropped, or kept when empty columns are retained, should keep passing.